The store proxy's fields and the members it reads from other classes all carry a trailing "VriSuf" suffix: `czTypeVriSuf`, `dItemVriSuf`, `lastSubmitTimeVriSuf`, `SSWYUIMask.InstanceVriSuf`, `player.MyInfo.MyBeanVriSuf` and so on. The suffix carries no meaning. It makes the recharge code hard to read, search and discuss. I want these names to read plainly, like `czType`, `ids`, `isBuyVipMonthCard`, `Instance` and `MyBean`. The rename should cover the store proxy and every place that uses these members. Store behaviour must stay exactly the same: opening the store, choosing a pack, month-card and favourable-recharge flows, and the submit debounce.

Today the store proxy keeps all of its state in members with an unexplained "VriSuf" suffix. That covers the static debounce timestamp, the four lookup dictionaries for items, diamond items, pay types and card types, and the public flags and indices. The mediator reads `isBuyVipMonthCardVriSuf`, and the view declares things like `backToCzNetPanelVriSuf`. The proxy also reaches into other classes through suffixed names: `SSWYUIMask.InstanceVriSuf`, `SSWYUILoading.InstanceVriSuf`, and `MyBeanVriSuf`/`DiamonVriSuf` on the player info. Nothing in the logic depends on the suffix. It is just noise on every identifier, so the fix is a pure rename with no behavioural change.

I can't simply strip the suffix in this file alone, because many of these members are public or internal. The store mediator subscribes to view events such as `exit`, `onsubmitsdk` and `backFromCardInputView`, and it checks `isBuyVipMonthCard` and `isRechargeFavourable` on the proxy. The UI mask and loading singletons and the player info class have to drop their suffixes in the same change, or the proxy won't compile. The goods/exchange proxy and the store view get the same treatment, so naming stays consistent across the recharge area. Other files probably use these members too, so I'll rely on the compiler to find every remaining reference rather than guess.

One spot needs care. `Prog_ChooseOffer` declares a local `int ids` from the `FindIndex` result. That used to be harmless next to the field `idsVriSuf`. Once the field becomes `ids`, the local shadows it. A careless rename to `ids = ids` would compile, with at most a warning, and silently stop recording the chosen pack. I'll write the assignment as `this.ids = ids` so the field is still set only when the index is non-negative. Renaming the local would also work. Qualifying with `this` keeps the method's shape and makes the intent obvious.

I'm deliberately not touching the notification strings such as "StoreMediatorshow" and "StoreMediatorupdatestoredou", the `PAY_*` constants, or the pay-type labels. Those are matched at runtime by value, not by identifier, so renaming them would be a real behaviour change. The typo-looking names `diaondmItem`, `Diamon` and `CanSumitForm` also stay as spelled apart from the suffix. Fixing them would widen the change beyond its purpose. Whether anything serializes or reflects over these field names still needs a look. If something does, the rename could break saved data or lookups without any compile error.

Behaviour should otherwise be untouched. `CanSumitForm` still compares elapsed time against `SUBMIT_INTERVAL` and updates the same static timestamp, which starts at `-SUBMIT_INTERVAL`. `OPenStore` still rebuilds both item dictionaries, shows the store when a callback is given and the mediator reports `isNull`, and invokes the stored callback with the current type. The fail/cancel path still clears both purchase flags, unlocks the mask, hides the loader, and re-sends the net list only if one of those flags was set.

For verification, the first gate is a clean build of the whole project with no leftover suffixed references. Beyond that, a test should check that choosing an offer by price updates `ids` when a matching pack exists and leaves it alone when none does, which guards against the shadowing trap. It should also check that a second `CanSumitForm` call within the interval returns false. Finally, it should check that the month-card and favourable-recharge entry points still set their flags and `czType` before the mediator decides which page to show.